When reporting a post, text typed under "Other" overrides whichever listed reason the user ends up selecting. If someone types a reason, then switches to "Offensive content" and sends, the report goes out as the free text instead of the reason they picked. The reason that is selected when Send is pressed should be the one submitted.

Right now the report view model decides which ComplaintModel field to set from OtherReason alone. If any text is typed, that text is sent as OtherReason and ReasonId is null, whatever item has IsChoosen set. Text left over from a moment under "Other" therefore beats a later choice of a listed reason. The fix is to let the selection decide: when IsOtherChoosen is true, send OtherReason and no ReasonId; otherwise send chooseItem.Id and a null OtherReason. That still sets exactly one of the two. Clearing OtherReason whenever the selection changes would also work, but it would throw away what the user typed and depends on every path that changes the selection remembering to clear it.

The report-flow test should tap Other, type "Too loud" into "Tell us why", then pick Offensive content and send. The stored complaint must have ReasonId "reason-offensive" and a null OtherReason. While I'm in this view model I'm also queuing the first load on the main thread instead of Task.Run, and ending paging on an empty page with "Other" kept last. Those need a look to make sure they don't break the report flow.